In BuildingView, the method that responds when a building changes has a name that says it handles a planet update. This misleads anyone reading or maintaining the view. It should be named after what it actually handles, building updates. Its behaviour, and the way it is subscribed and called, should stay exactly the same.

BuildingView subscribes a handler to GameWindow.OnBuildingUpdated in OnEnable and unsubscribes it in OnDisable. The handler takes a Building.Type and ignores any update whose type differs from the view's own type. It is also called directly near the end of the file, right after the view sets enabled to true. The only problem is its name, HandlePlanetUpdated. It was probably copied from a planet-related view, and it suggests the method reacts to the wrong event. I'll rename it to HandleBuildingUpdated, which matches both the event and the parameter.

This is purely a rename, so the method body stays the same. There are three references to update: the subscription, the unsubscription, and the direct call. They all have to change together. If the += and -= ever named different methods, the delegate would leak or the unsubscription would silently fail. The method is private and has no access modifier, so nothing outside the class should depend on it, though a project-wide search is a cheap check. There is no new behaviour to test. A compile plus a quick check that the view still refreshes when its building is updated is enough.